When the player searches with the pad's A button, the found-items popup puts the cursor on the first item's take button right away. With the keyboard, the cursor stays hidden until the player moves. The pad should behave the same way: the cursor stays hidden until the stick is pushed, then lands on the first found item's take button. A test should cover this.

Today BaseKeyController.IsPlayerUsingPad returns CommandOverlay.Instance.IsUsingPad(). After a press of JoystickButton0 it probably reports true, and the popup then shows the cursor on its own. The existing test relies on this. It waits until the popup title reads the found-item text and cursor.alpha is 1, then compares the cursor's position with Btn_Get. I want the pad treated like the keyboard here, so I make IsPlayerUsingPad return false instead of asking the overlay. The other option is to patch each popup's own check, which would scatter the rule across callers. Other callers of IsPlayerUsingPad will see the same change, and I still need to look at whether any of them should keep showing a cursor for the pad.

The test harness can only press and release keys today. I need a way to hold the stick along a named axis through Input.SetAxis. It should keep its value until it is set back to 0, the same way a key stays down until released. The renamed test waits for the title, then waits 0.5 seconds and checks that alpha is still 0. It then pushes Horizontal to 1, waits 0.1 seconds and lets go. Finally it asserts that alpha is 1 and that the cursor sits on the first item's Btn_Get.